Two problems in the client need fixing. On the arbitration case screen, anyone holding right 194 gets the final-decision button (btnSaveLast), including users of the unit that raised the complaint (AccidentCompanyID). A unit should not give the final ruling on its own complaint. Separately, when saving a trace comment on a waybill fails on the server, the waybill trace screen still reports "保存跟踪日志成功！", so staff believe a note was stored when it was not. Only true users of other units should get the final decision, and a failed save should say it failed.

On the arbitration screen, the block that loads the final verification result enables btnSaveLast whenever ClientTools.PopedomCheck(194, PopedomString) passes. It never looks at who the user is relative to the case. The arbitration info carries AccidentCompanyID, the complaining unit, as a string, and DockContent.userinfo.CompanyID holds the user's company. So the fix is one more condition: the user's CompanyID.ToString() must differ from AccidentCompanyID. I prefer this to a new permission code or a server-side role change. The rule depends on the individual case, not on a user-wide right, and the comparison can only be made once the case is loaded. Comparing as strings fits how AccidentCompanyID is already typed. If that field is empty or null, the comparison simply fails to match, and the button stays governed by 194 alone.

In the trace-log save handler, the else branch after the server call shows the success text. That branch is the failure path, so the message just needs to become "保存跟踪日志失败！". The surrounding catch probably has its own message, and I'm leaving it alone.

The existing test only checks the case screen without permissions and for an unknown case. I'm renaming it to say it also covers the complaining unit. I'll add a block that switches CompanyID to 104 (杭州西湖营业部, the complainant of case "1"), opens the case, and asserts btnSaveLast is disabled. The original company is restored in a finally so later steps aren't affected. I should check that popedom at that point really includes 194. Otherwise the assertion passes for the wrong reason.

For the trace screen, the comment page is removed at load, so the test has to raise btnSave_Click directly after filling txtCOMMENTS. On a known waybill it should produce the success message and a MIS_WorkOrderTrace row with that comment and WorkID 4. On the unknown waybill (999), the server refuses the comment. The message list should then end with "保存跟踪日志失败！" after the existing lookup errors. That pins down the corrected branch.